Both static-data loaders open a file stream and a BinaryReader, but they only close them if every step between opening and the close succeeds. The length header is untrusted: a negative value makes ReadBytes throw, and the script call can also fail. When any of that throws, the file handle stays open, which can block later access to the file. Both loaders should always release the reader and stream, whatever happens during the load.

Each loader builds a FileStream and a BinaryReader and reads a little-endian length. The second loader then reads the payload and calls ScriptInstanceState.Instance.CallFunction("ScriptMain", "a6329", ...), and both log a timing before reader.Close() and stream.Close(). As the existing comment says, a negative length makes ReadBytes throw. The script call or the buffer handling can also throw. In every such case the close calls are skipped and the handle leaks. I will wrap everything after the reader's construction in a try block and move the two Close calls into a finally block. A using block would also work, but try/finally keeps the explicit close order and the current layout. In the second loader, ret is declared before the try so it can still be used after the finally.

The behaviour on the success path stays the same. Both loaders still return after the streams are closed. bInitComplate is still set only after the finally block, so if an exception escapes, the flag is not set and a retry stays possible. Any return from the script, true or false, sets it. Short files still yield fewer bytes without an error, and that case is not my concern here. A test should feed a file whose length header is negative, confirm the exception propagates, and then confirm the file can be reopened for writing or deleted, which shows the handle was released.